Device discovery over the network is broken: the initial broadcast fails because it goes out on a socket that has no destination, it only ever sends 12 bytes whatever the command length, and the UDP client is closed before any join replies can be read. Separately, when sending a file block fails, the input file stays open and locked. Discovery should work and files should always be released.

In the discovery routine, `socket` is bound to `IPAddress.Any` on `port` with broadcast enabled, and an endpoint `sd1` is built, but then `socket.Send` is called. On an unconnected datagram socket that has no destination, so the call can't deliver anything, and it passes a hard-coded length of 12 rather than `sendBytes.Length`. I'll use `SendTo` with `sd1` and the real buffer length, then close `socket` straight away, since it is only used for this one send. I could call `Connect` first instead, but `SendTo` says plainly where the packet goes and adds no state. Binding `socket` and then `udpSend` to the same port may also clash, so that needs a look. The other problem is `udpSend.Close()` right after `udpSend.Send`. The code has already set a `ReceiveTimeout` before the send and goes on to "read any joins", so closing the client there breaks the receive. I'll drop that early close. I still need to check whether `udpSend` is closed after the join loop. If it isn't, I should add that there, or the port stays held.

In both file-transfer loops, an exception while sending a block skips `inputfile.Close()`, so the file stays locked. Wrapping each loop in try/finally fixes that. The `ritorno` check after the first loop stays outside the finally. A test should check that a block-send failure still releases the file, and that join replies get read after the broadcast.